The cover tests cover entering and leaving cover, walking along the wall and the dash across the gap, but nothing checks the takedown. Sneaking up behind the creature after eating the meat and finishing it off is a core scenario, and it has no test. Its rules are not pinned down either: the effect must be active, the creature must be close and not chasing, and no crouch may be under way. The tests should walk the whole takedown through real input and check each rule, so that a regression in any of these shows up.

Today the suite scripts the player to the wall with ToTheWall, enters cover with Interact, walks, and tests the gap dash. The dash cancel has its own test, LeavingCoverMidDashCancelsIt. That test walks 0.3 seconds, presses Jump, then presses Interact and checks that the player has not moved. It never confirms that the dash actually started, so it can pass without a dash at all. The gap test already stands the player at the gap and asserts IsDashing mid-flight. The cancel belongs there: press Interact while the dash runs, check IsDashing is false and the player is within 0.05 of the start, then re-enter cover, jump again, and check that the dash lands the player 4.8 to 5.1 further along x. I rename that test to say both things and drop the old one.

The takedown needs an end-to-end path through real input, not a setup that teleports the player. I script BehindTheCreature. The player sidesteps to the meat and presses Interact twice, crouches, and walks round to about 2.4 behind the creature, which waits at (20, 20) facing +z. From there the test presses Interact and checks that the creature still has its VisionaryActionExecutor and VisionaryOnScreenPointerController. It then selects slot 2 and attacks to eat the meat. The prompt should read "добить", and Interact should log "all removed".

At that point the test checks the strip. The executor, the light in the creature's children, the pointer controller and the sound-detected controller are all gone. The model stands so that 1.88 along its forward lands within 0.05 of the creature on the flat plane. The animator uses Assets.TakedownAnimatorController with "Takedown" set and root motion on. PlayerController is disabled and the cover light is at 5. After seven seconds the takedown has ended: the body reports VisionaryState.FinishedByPlayer, its collider and animator are disabled, control returns, and the instantiated model is null. I add a small Flat helper so the height of the model and the creature does not spoil the distance check.

The strip only means something if the creature carries those parts to begin with. The level builder probably needs to add the pointer, the sound controller and the URP additional light data on the creature's light. Without them the "removed" assertions would pass vacuously. That lives in the level-building code, alongside wiring TakedownAnimatorController.

The rules test puts the player directly at (13.6, 1, 13.6), yawed 45°, so the creature is the current interactable in view but too far away. CanStartTakedown stays false even once UnlimitedTakedowns is set, which shows distance is checked on its own and not only the effect. Moving to (14.3, 1, 14.3) makes it true. Pressing Crouch makes it false while the transition runs. Pressing Crouch again and waiting 0.1 brings it back to true. Finally, pushing an alert context and then a chase context onto CreatureExecutor makes it false, which covers the not-chasing rule.

While I am in here, I tighten a few existing assertions. Entering cover now asserts that the camera is parented to the rig, rather than that the rig is active. Leaving asserts that the camera returns to the head right after the IsInCover check, and uses Model(play) for the null model. I drop checks that the other assertions already imply: CanStartCover before the prompt check, IsInCover straight after entering, and the z check during the walk. I also mark where the rule tests begin.